Calls like ItemId() and ItemCount() on equipment and jewelry objects are cluttered with redundant upcasts to ItemBase or EquipmentBase. These casts add noise to counting loops, sort comparers and sell totals, and they make the real conditions hard to read. The casts should go wherever the member is already reachable through the variable's own type, with no change in behaviour.

In the consume-item counting here, two loops check each bag item. One takes it as a NormalEquipment and the other as a JewelryItem2. Each tests FightIndex, GetLevel(), a refine or count condition, and ItemId() against equipId. The ItemId() call goes through an explicit ((ItemBase)equipment) cast. The JewelryItem2 loop already calls equipment.ItemCount() without any cast. ItemId() is probably inherited and reached without hiding, so that cast adds nothing. I'll drop only the ItemBase cast on ItemId(). The EquipmentBase casts on FightIndex and GetLevel() stay as they are, because I haven't checked whether those members are hidden or overloaded on the derived types. Removing those casts could bind to a different member.

The same cleanup is being done in sort comparers, sell-gold sums, the bond lookup and the refine screens. Each removal needs the compiler to bind the call to the same member as before. That matters most where an EquipmentBase cast is dropped, such as ItemType and SetLevel. ItemCount is the sharp case: on mJewelry it is called as ItemCount() directly, while ((EquipmentBase)mJewelry).ItemCount, with no parentheses, still needs the cast. So the cast can't be dropped blindly. Something to pin down in a check: counts and sort order are the same before and after.